In the transport layer, the request methods that write a header and then block until the device replies each store the reply in a temporary local, leave a blank line, and only then return that local. This happens in five methods: device ID, firmware version, wakeup, handle error and handle status. The extra variable adds nothing and makes these short try blocks harder to scan. I'd like each of these methods to return the awaited payload directly. Behaviour, locking and the cleanup in the finally blocks must stay exactly as they are.

Each of these request methods follows the same pattern inside a try/finally. It calls Write with its HeaderCode, and for HANDLE_ERROR it also passes a payload writer and payload. It then calls WaitForReceive with a ref to the pending payload field, that field's mutex and the cancellation token. The result goes into a local named result, and the next statement returns it. The status method does no Write at all. It only waits, and its try block opens with an empty line. The local is never inspected or changed, so it is pure noise.

I'll fold each assignment and return into a single return of the WaitForReceive call. Returning from inside a try still runs the finally block afterwards, so whatever cleanup each finally does keeps happening at the same point. The same goes for releasing a lock. Argument order and the ref semantics on the payload fields do not change. So the call happens exactly once with the same arguments, and the Write still comes before it. I considered pulling the write-then-wait pattern out into a shared helper, since the five methods are nearly identical. But the ref fields and per-field mutexes make that a bigger, riskier refactor than this tidy-up warrants, so I'm leaving the structure alone. I'm also leaving the odd doubled "PayloadPayload" field names untouched, because renaming them would spread the edit further.

This is a behaviour-neutral edit, so no new test should be needed. The existing tests for these request methods should keep passing. They are probably the ones that check the returned payload matches what the device sent, and that cancellation through the token still surfaces the same way. A compile is the main check that nothing else referenced those locals.